Several things in the task list behave wrongly or are missing. In the Calendar tab, tasks with no start date appear nowhere, and the Unspecified Tasks panel beside it stays empty. A task whose start date changes does not move when the calendar is shown again. The month view's Show Weekend and Compress Weekend boxes do not match what the view actually does.

Quick add has two faults. After the list reloads while a dialog has the keyboard, the grey hint can become part of the new task's subject. A quick-added task also leaves the folder tree's task counts stale.

In a view such as All Tasks, Create Next Recurring Task does not show the new occurrence.

I start with the calendar. LoadCalendar points calStorage.Appointments.DataSource at _Datasource, moves to today on first show and sets the view. That has three gaps. It never lists the tasks without a start date, which the scheduler cannot place. It never tells the storage to read the tasks again. It leaves chkShowWeekend and chkCompressWeekEnd wherever the designer put them. Because the data source object stays the same, assigning it again probably does not make the storage re-read changed StartDate values. So I call calStorage.RefreshData() every time the calendar loads.

For the unplaced tasks I'll keep one ListBoxControl that displays Name and put it in groupControl1 on the first show only, when _CalendarCounter is 0, so it is never added twice. On every load I rebuild a plain list of the tasks whose StartDate equals Date.MinValue and bind it to that box. _Datasource can be Nothing, so that case needs a guard. The first show also sets both weekend boxes to checked. My understanding is that the month view starts with weekends shown and compressed; a test will confirm that against cal.Views.MonthView.

The quick-add hint fails because the box clears the hint only in its Enter handler. Suppose the list reloads and puts the hint back while another window, such as a dialog, has the keyboard. When that window closes and the box gets focus back, Enter may not fire, but GotFocus does. Typing then appends to the hint, and the subject comes out as the hint plus the typed text. The simplest fix is to make the same handler handle txtQuickAdd.GotFocus as well. When both events fire, the IsQuickAddHint check makes the second call do nothing. The _LoadingCombo guard keeps the clearing from looking like user input.

Two stale displays have the same cause: the code does less than the Task Editor's save does. A quick add saves the item and redraws the list, but it never tells the folder tree, so the counts stay old. Calling TaskManager.TaskChangedHandler() after item.Save() should make the tree redraw, as it does after an editor save. Create Next Recurring Task currently calls treeList1.RefreshDataSource, FocusTask and UpdateCounts. In a query-backed view like All Tasks, the new task is not in the loaded collection, so refreshing only redraws the old rows. The other option would be to insert the task into the collection by hand, but that copies logic the editor's path already has. Routing through AfterEdit(newTask) treats the new occurrence exactly like a task saved in the editor, so the view reloads and lists it.

The tests go in ViewTests, on a shown window. A ShowCalendar helper waits for tabMain's handle and selects tabCalendar. The first calendar test checks that the four tasks without a start date are listed beside the calendar. It then gives "Overdue" a start date, switches tabs and back, and checks that the task has left that list and sits on its day in calStorage. A second test picks the month view and compares the weekend boxes with MonthView.ShowWeekend and MonthView.CompressWeekend.

For quick add, one test focuses the box, shows a dialog with a focused text field, reloads the folder and closes the dialog. It then refocuses the box, types "Exit task", presses Enter through OnKeyPress, and expects exactly that subject. Another test gives a ProjectTree's treeList1 a handle, watches its Invalidated event, and asserts the event fires after a quick add. The recurring test stores a weekly-interval daily task, loads All Tasks, focuses the task, clicks popupCreateNextRecurringTask, and expects two tasks with that name.